The fluent registration builder base class has a misspelled generic parameter: the self-referencing builder type is called TTServiceRegistrationBuilder, with a doubled T. The misspelling shows up in the doc comment, the class constraint, the implicit conversion operator and the return types of AsDefault and Named. It reads like a typo and makes the signatures harder to follow. The parameter should be named TServiceRegistrationBuilder, matching the naming used elsewhere in the syntax namespace. The setter methods should also lose their pointless temporary locals. Behaviour must not change.

Today ServiceRegistrationBuilder takes two type parameters. TServiceRegistration is constrained to ServiceRegistration. TTServiceRegistrationBuilder is constrained to the builder type itself, so AsDefault and Named can return the derived type by casting `this as TTServiceRegistrationBuilder`. The doubled T is clearly a slip. At least one related builder in the same namespace already spells it TServiceRegistrationBuilder in its comment about the self-referencing constraint. I want one consistent name across the family.

Renaming a generic type parameter is source-compatible for callers, because they supply the argument positionally and never write the parameter's name. The doc comment names the fluent base's concrete builder parameter with the doubled T, so that comment has to be updated as well. Every occurrence inside this class must change together: the constraint, the implicit operator's parameter type, and the return types of AsDefault(), AsDefault(bool) and Named. Derived classes probably use their own parameter names, but I should check for any `<typeparamref>` or cref that mentions the old name.

While I'm in these methods, I also want to drop the `var item = this.ServiceRegistration;` locals and assign IsDefault and Name directly. That is purely stylistic, and a sibling builder's scope setter gets the same treatment. The `as` cast keeps its existing behaviour: it yields null only if someone closes the generic over a type other than the actual runtime builder, and I'm leaving that as is. Existing tests for chaining should keep passing. A useful test would check three things. AsDefault() sets IsDefault to true and returns the same instance. AsDefault(false) clears it. Named sets Name and returns the same instance. It should also check that the implicit conversion yields the configured registration.